The dress-up tests do not check two things a player sees. Opening a clothing category should show the category's name above the shelf, and a garment with a decoration, such as a sticker on a T-shirt, should show that decoration on the character when the garment goes on. The test start also differs from the game's own start. The game loads the character, with its pool, before the first view, and the tests do not, so a view can find the character missing. I want the start to match the game and the tests to pin the header and the decoration.

The shared start sets up progress, the saved language and telemetry. It then adds the loading screen, hooks `Scenes.PutViewInScene` to `sceneLoaded` and creates the flow. Nothing creates the character manager. The game loads the character, and its sticker mask pool, before the first view appears. Touching `CharacterManager.Instance` at that point, before the loading screen, makes the tests build it in the same order the game does. The boutique's scene setup no longer builds its own `StickerMaskPool` under the upgrade controller, so that pool probably now has to come from the character. That is one more reason the character must exist early. I discard the value because I only want the singleton created, and I add a comment saying why.

For the header, the category test already opens the hat shelf. I also want to read the text that the shelf builder puts above it. I reach `m_InventoryBuilder` on the context and then its `m_HeaderText`, a `BoundedText`, and assert that its `TextMesh` reads "HATS". That pins the category's localized name, not just the items, and I rename the test to say so.

For decorations, no test data gives the T-shirt one. Inside the test I add a `DecorationAndStickerData` with ID "STAR" to `SHIRT_001`, anchored on "TO_V01_P02_G". That is the same front part the test already checks the top sprite against. The catalogue is a singleton, so this change could leak into later tests. Whether each test gets a fresh catalogue still needs a look. Keeping the data inside this one test at least makes the setup obvious where it matters.

Loading a decoration needs a sprite prefab where the asset loader looks for it. So the character prefab setup has to register one at "Prefabs/AssetLoader/SpritePrefab", with a mesh that a sticker mask can colour. The clothing creator context also needs a real sticker prefab, off until placed. These are scene helper changes that go along with this test file.

After the tap, the test should find exactly one decoration under `PartCache.CharacterDecorations[eClothingCategory.TOP]`. Its `CurrentSprite` should be "STAR" and its atlas should be named "Stickers". Its transform should be parented to the top anchor sprite's transform, because a decoration has to follow the part it sits on. I check the parent with `Assert.Same` rather than by name, since only the identity of the transform proves it follows the piece. The existing progression checks stay after these, and I rename the test to mention the decoration.